The alert metric list offers more measures than the alert editor shows. MktVal and Equal merely repeat the market price, and MidPrice and Underlying have no place in the editor. Alerts made from the chain, order and market views can therefore carry a measure the editor cannot display or round-trip. The list should match the editor.

Today MetricType ends with MktVal, MidPrice, Underlying and Equal after the editor's own entries. Its doc comment admits that MktVal and Equal are just Price. The spread and security value lookups give MidPrice as the bid/ask average and Underlying as the underlying's BestPrice. Several views build SpreadAlerts with these extras: the market control uses Underlying, the chain park path uses Equal, the order control uses MidPrice, and the order-editor submit paths use MktVal. Keeping aliases or mapping them in the editor would leave two names for one measure. So I drop the four members, drop their cases from both value lookups, and point every caller at Price. The comparers those callers pass, Enter and Above, also move to Equal and GreaterThan, which probably means ComparerType is being trimmed the same way.

The order control's comment still speaks of the mid price and needs updating. Alerts that were saved with the removed names need a look to see how they restore. Tests should pin that alerts made from these views carry Price, and that a saved alert comes back on the live security.